Two bugs in the stats analyzer's daily totals. Any hourly cell holding a decimal value is silently counted as zero, so the totals come out low. In the text export, each "Totals" line is labelled with the next day's date instead of the day being summed. Both the numbers and the labels need to be correct.

The daily total loop walks the hourly rows of each column, skips cells equal to CodeStrings.HARD_Splat, and parses the rest with Int32.TryParse. A cell like "12.5" fails that parse, temp stays 0, and the value drops out of the sum with no error. Parsing as double and then casting to int before adding keeps total an int, which matches how it is written into row 24. The cast truncates each cell separately, so fractional parts are lost per cell. A test should feed a column with decimal strings and check that the sum is no longer zero for those cells. Whether parsing should be culture-invariant still needs a look.

In the export loop, the totals line is emitted when prevDay.Date differs from row.Start.Date. By then row already belongs to the new day, while the totals cover prevDay. So the label should come from prevDay. A test should check that each Totals line carries the date of the rows above it.